When attack units are fast enough to return before the game's first end-of-action check, the turn currently ends more than once. Each extra ending brings another production round, so the planet gains extra units. A turn should end exactly once and give exactly one production, however fast the units are.

SetStateAsPreparation(isLastWasAction) sets the state to Preparation and fires PreparationActionEvent every time it is called. Nothing tells it whether the end of the current action has already been handled. If units come home before the first check, the end-of-action path probably runs more than once for a single turn. Each call fires the event again, and planets produce again. I'll keep a flag in GameController that is set when the action state is entered and cleared on the first end-of-action call. Later calls with isLastWasAction then return early. The flag starts true so the first preparation behaves as if it follows a turn. Calls without isLastWasAction pass through as before. Guarding at this entry point covers every caller, so I don't have to hunt down each place that triggers the end check.

The test in RuleTests raises the user's Attack level five times so the units are fast. It then attacks from PlanetNeutral to PlanetUser, runs the action, and speeds up world time. After waiting, it asserts that PlanetUser's lives equal the starting lives plus 12 plus one Big-planet production from Globals.GetUnitCreatePerRoundByPlanetType, not two or more.